The dialog system is being rebuilt so that dialogs can be built, queued and tapped in headless tests. The bag panel no longer compiles against it. Its quantity dialogs (take from the strongbox, discard, use, put into the strongbox, sell) all add an item count control and then an option that reads the typed amount. Each of these dialogs needs to be built the same way under the new API and behave as before. The control must appear with the option after it, and choosing the option must act on the entered count. The project has to build again.

Each quantity dialog in the bag panel is built with one nested call. For example, UseItemDia.AddOption(UseItemDia.AddItemInfoCountControl(1,1, ItemCount, ..., out countCont), label, action). The inner call adds the count control and returns the dialog. The outer AddOption receives that dialog as its first argument, then the label and the action. The action parses countCont.Value.text and passes it to OnBtnUnPutBox, OnBtnSell, OnBtnUse or OnBtnPutBox. The same shape appears with UseItemDia, abandonedItemDia and SellDia.

The dialog builders now live as extension methods on the dialog type, whose doc comment says so. Extension methods can also be called in static form, with the dialog passed explicitly as the first argument. So the existing call is probably the static form, with the dialog written as the receiver, and that no longer matches any overload: the dialog gets passed as the receiver and again as an argument. The other call sites are being adjusted for the new API in the same spirit, for instance Show's audio argument is now named sfxAudio.

The natural rewrite is to call the extension method's static form on the extension class. The dialog returned by AddItemInfoCountControl becomes the first argument, and the label and action stay where they are. An alternative is chaining, AddItemInfoCountControl(...).AddOption(label, action), and that would work too. I keep the static form because it changes only the method qualifier on each line. Every argument, lambda and index stays untouched, and the order still reads plainly: control first, option second. I still need to check one thing. AddItemInfoCountControl should return the same dialog it was called on, not a new one, because the option must land on the dialog that gets shown later.

All five sites in the bag panel need this treatment. Other panels that use the same nested pattern probably need it too, and I should search the project for it. As a test, I'd follow the existing dialog tests. Build a dialog the way the bag panel does, then check the screen. It should show a count control input and an Option0 button with the expected label. Typing an amount and clicking the option should hand exactly that parsed amount to the callback, and afterwards no dialog should remain on screen.